In the daily challenge tests, each test that needs today's challenges already drawn repeats the same setup. It stamps the challenge date with today's date and writes the four chosen challenge ids into player prefs one key at a time. The two tests that do this now carry identical loops, and more such tests are coming. The setup should be written once, so each test only says which four challenges are today's.

Two tests in Daily_Challenge_Tests set up today's challenges the same way. Each sets "Chlng_Date" to DateTime.Today formatted as "yyyy/MM/dd". Each then declares an int array of four ids and loops i from 0 to 3, writing "TodaysChlnge_F" + i. The ambulance test uses 3, 7, 8, 9 and the fists test uses 0, 7, 8, 9. Together this stands in for a second launch of the day, so the game keeps the stored challenges instead of drawing new ones. The duplication is small, but the key names and the date format are easy to get subtly wrong when the block is copied again.

I'll pull it into a static helper on the test class that takes the four ids as params int[]. A call then reads as the list of today's challenges. I'm keeping it private to this class rather than moving it to Play_Test, because only the daily challenge tests care about these prefs. The ambulance test still sets "Gun6" before the helper runs; the order doesn't matter because both are plain pref writes. The loop indexes exactly four entries, so a call with fewer ids would throw. That's acceptable in test code, and the helper's comment says it takes four challenges.

Nothing else needs to change. The existing tests should behave exactly as before, since they write the same keys and values. The test for the draw of a new day presumably leaves the date unset or stale, and must not use this helper.